The warehouse drop-downs share one cache per tenant, but the filtering that leaves out third-party warehouses only happens on the call that fills the cache. Any drop-down served from a cache hit can then list warehouses it should hide. Every drop-down should apply its own filtering on every call, whether it loads the cache or hits it.

Today the first converter to run for a tenant fills the shared warehouse cache, and the filtering happens only inside that load. Later converters that hit the cache get the list back without their own rules applied. The current test even records this. After ConvertRoleManageWhConfig returns G1, G2 and G4, ConvertWHinfo hands back G2 and G4. G2 is probably a third-party warehouse, since ConvertWhConfig leaves it out. Seeing the cause this way, I would keep the single per-tenant cache holding the loaded rows and apply each converter's filter on every read. Giving each drop-down its own cache would also work, but it defeats the shared-cache design the test title describes, and it repeats the load per converter.

The test should pin down the hit path from several angles. A second ConvertWhConfig call after the role-manage one must still return G1 and G4. ConvertWHinfo must return only G4. ConvertWHinfoAll, keyed differently, must return only WH4. The G6 warehouse added after the first load must stay absent, which shows the results still come from the cache and not from a reload. I also need to check the other converters that use this cache so that none of them rely on load-time filtering.